The code that parses the FinePointe NAM bias-flow calibration descriptor reads each pipe-flow calibration into variables named q0 to q7. The comment only says that q5 and q6 go into the constructor "swapped". Nobody reading it can tell what each float means, or why two of them change places. That makes the parser hard to check against the device's descriptor layout and easy to break. The fields should carry names that say what they hold, and the reason for the reordering should be stated plainly. The parsed values and device behaviour must stay exactly the same.

The method first checks that data[0] equals the buffer length and that the length matches BiasFlowCalibrationMaxDescriptorSize. It then starts at offset 2 and reads two blocks of eight little single-precision floats, one for O2A and one for O2B. Each block becomes a PipeFlowCalibration. The seventh float goes into the constructor ahead of the sixth. The result is a SiteBiasFlowCalibration with null for the first two slots, then o2B, then o2A, as the existing Rev 1.1b comment says.

The names q0 to q7 describe slot positions, not meaning. The comment about q5 and q6 being "swapped" states a fact without a reason, so it invites someone to "fix" the order and quietly break the calibration. From the way the values feed into PipeFlowCalibration, I read the eight slots as these fields in order: zero-pressure voltage, first delta voltage, first flow, second delta voltage, second flow, maximum voltage, minimum voltage and quantisation voltage. The constructor probably takes minimum before maximum. That is the real reason for the reorder: the descriptor lists the maximum voltage before the minimum. Before I commit to the names, I still need to check the PipeFlowCalibration parameter list to confirm it.

I want this to be a pure rename. Every float is still read in the same order with offset += 4 after each one, and the same values reach the same constructor positions. One alternative is to reorder the reads so they match the constructor. That would hide the wire layout, though, and the layout is exactly what a maintainer compares against the device documentation. Another option is a small helper that reads one block. That would remove the duplication between the A and B blocks, but it changes the structure more than this cleanup needs. Keeping the two explicit blocks with descriptive names, and suffixing them O2A and O2B, keeps the method easy to compare against the descriptor byte by byte. The comment stays on the O2A block and says that the descriptor holds the maximum voltage before the minimum. The O2B block follows the same pattern without repeating it.

The edge cases stay as they are. The length and first-byte check is untouched, the starting offset of 2 is untouched, and so is the B-before-A order in the returned SiteBiasFlowCalibration. The one real risk is mixing up min and max while renaming. So I will make sure that minVoltage takes the seventh float of each block, maxVoltage the sixth, and that both go into the constructor in the min-then-max order it used before. A slip there would still compile and only show up as wrong flow readings.

Other parts of the project may refer to these fields too. If PipeFlowCalibration's own parameter or property names are still opaque, they probably deserve the same names so the two sides read alike. That needs a look, but nothing here depends on it.

A test should build a descriptor of the right length with a correct first byte and sixteen distinct float values. It should parse the descriptor and check each property of both PipeFlowCalibration objects against the slot it came from. It should check in particular that the minimum comes from the seventh float and the maximum from the sixth, for both O2A and O2B. It should also confirm that O2B lands in the third position of the result and O2A in the fourth. A second test with a bad length should still throw.